The memory class in Beltatra.FACT.Tools.Memoria lacks several texts and formats that other parts of the program expect: the program name for message titles, the "Atención" caption, a date-and-time format, the total format for the weight column in grids, the title of the pickup (recogida) window, and the pieces used to build file paths. Without them the program does not build. They should be available on this class.

Right now this class holds state such as CanalizacionAnteriorLimpiar, the SQL query and the label code, but none of the presentation texts that callers probably read from it. The sibling memory class is getting its own block of texts and formats, such as MsgBoxTitulo, Atencion and FormatoFecha. Those are internal, and they live on a different type, so code that reads these values from this class still cannot resolve them. I keep the new members here and match the existing conventions rather than sending callers to the other class. Nombre takes EnsambladoInfo.ProductName, the same source MsgBoxTitulo uses. FormatoFechaHora extends Constantes.FormatoFecha with " HH:mm:ss", so date and time stay consistent with the plain date format. GridSumarColumnaPeso is "{0:n2}". The pickup window's title goes in a small VentanaTextosVO with a getter-only TituloForm, so other windows can follow the same shape later.

The path pieces go in a private static nested class r, so only this class can use them. The separator comes from Path.DirectorySeparatorChar instead of a hard-coded backslash, and the application name is "FACT". I still need to check which callers use r and whether any of them expects a trailing separator. A test should confirm that the build succeeds. It should also check that FormatoFechaHora formats a DateTime with both date and time, that GridSumarColumnaPeso renders two decimals, and that AlbaranRecogida.TituloForm is "Recogida".